The 32-pixel tile size is hardcoded in several inventory scripts: the mouse-to-tile offset, the highlight sizing and the grid centring. If the grid's tile size changes, items snap to the wrong tiles and highlights come out the wrong size. All of these should follow the grid's single tile-size setting.

When an item is selected, InventoryController shifts the mouse position left by half of (WIDTH − 1) tiles and up by half of (HEIGHT − 1) tiles. This lands the point on the item's top-left tile before it calls GetTileGridPosition. The tile size is written inline as 32f for both axes. InventoryHighlight's SetSize and GridHolder's centring maths repeat the same literal. The comment in InventoryHighlight says its value has to match the offset in InventoryController, so any drift between the copies is a bug. The grid already defines the size as ItemGrid.tileSizeWidth and tileSizeHeight, so I read those static values directly rather than add another constant.

Width and height stay separate, so non-square tiles work. The division by 2f keeps the maths in float. A 1x1 item still gets no offset. GridHolder's y expression, (heightSlots + 100) … / 100, looks odd and probably needs its own look. Here I only swap the literal in it. A test should check that a 3x2 item offsets by exactly one tile width, and that the highlight size and the snapped tile stay consistent after the tile size changes.